In the spa makeover mode, the star-particle sparkle on the button is wrong for two items. Aloe vera fires the same particle entry as gel, not its own. The razor item shows no sparkle at all unless its particle object was already active. Each of these items should light up and play its own sparkle every time, so the button feedback matches the item the player unlocks.

Right now PlayStarParticlesAnimation_Aelovera activates buttonParticlesAnim[7] and plays its animator. That is the same entry the gel path uses, and the comment above the gel tween calls it out as shared with aloe. ActiveMainCat_RazerItem is worse. It activates entry 7 and then calls Play on entry 8's child tk2dSpriteAnimator, so the razor sparkle only shows if entry 8 happens to be active already. The fix is to point each method at its own slot: aloe uses entry 9, and the razor both activates and plays entry 8. I'm choosing 9 for aloe on the assumption that the array has a tenth element meant for it in the scene. That still needs a check in the inspector setup, because a shorter array would throw at runtime. I'm not reordering the gel entry, and I'll trim the gel comment so it stops claiming aloe shares slot 7.

A test should open the spa mode and trigger the aloe, gel and razor flows. For each one it should assert that only the expected particle entry becomes active and that its animator is playing. For the razor it should cover the case where entry 8 starts inactive, since that case is currently broken.